The caret-position code that measures a text range uses the bare literals 2147483647 and -2147483647 as its "move as far as possible" arguments. Readers have to count digits to see that these mean the largest int. The intent should read clearly, with behaviour unchanged.

When computing _startPosition, the code moves the start of tr back by -2147483647 characters. It negates the count it gets back. Later it pushes tr2's end forward by 2147483647 to measure the distance to the document end. Both literals are just "move as far as the range allows". Written as raw digits, they hide that intent and invite typos, such as a dropped digit that would quietly cap the move. I want to use int.MaxValue and its negation instead. The values are identical, so movedEnd, movedStart and the compareEndPoints nudge logic all stay the same.

I am deliberately not using int.MinValue for the backward move. Its magnitude is one larger, so it is not the same value, and it could behave differently in the COM call or when negated. -int.MaxValue keeps the exact value in place. No other code needs to change. Any existing caret-position tests should pass unchanged, since the arguments are the same numbers.